Looking up or registering a card section's collection property can fail when several threads do it at once. Two threads may both see the key as missing and both try to add it, or one may read the shared registry while another is writing to it. This can throw or give an inconsistent result. Concurrent callers should always get the one registered property for a section and owner type.

The get-property method builds a key from the section id and owner type. When asked to register and the key is missing, it registers a new `ObjectCollection<BaseCardSectionRow>` property through `AddPropertyToRegisteredProperties`, then returns `registeredProperties[propertyKey]`. `SetCustomProperty` does the same check-then-add and keeps the first registration. Both use a shared static dictionary with no synchronization. The `ContainsKey` check and the add can interleave across threads, so a second add of the same key can probably throw. A read during a concurrent insert into a plain dictionary can also misbehave. I put the check, the add and, in the getter, the final indexer read under one `lock (registeredProperties)`. That makes each method atomic with respect to the other. A concurrent dictionary with GetOrAdd is the obvious alternative, but `AddPropertyToRegisteredProperties` may do more than insert, and I still need to check that. Locking the existing instance keeps that path unchanged.

One edge case stays as it is. When `needAddToRegistered` is false and the key is missing, the indexer still throws KeyNotFoundException, now inside the lock. `ObjectProperty.Register` now runs under the lock. I should check that it never calls back into these methods on another thread, because that could deadlock. Any other code that touches `registeredProperties` probably needs the same lock, which I have to look at. A test should start many parallel calls for the same section and owner type and check two things: none of them throws, and all of them get the same property instance.